The repository lookups that run a query and map rows into entities name their result variable `objdataset`. It is an unclear, Hungarian-style name that matches nothing else in the data layer. I want it renamed to something plain and readable, with identical behaviour, so these methods are easier to read and consistent with the rest of the database code.

In the child-node lookup, the find-one lookup and the find-all lookup, each method builds its command, calls `this.connection.ExecuteQuery(cmd)` inside a `using` block, and walks `objdataset.Tables[0].Rows`, mapping each `DataRow` into a new `TEntity`. The only problem is the name. `objdataset` carries a type-prefix habit and mashes two words together, and it reads badly next to `DataRow row` and `node.Map(row)`. I'm renaming it to `dataSet` in all three places so the three methods stay parallel. I'll do the same kind of cleanup elsewhere in the database namespace, where `receiver` becomes `connection` in `SetConnection` and `list` and `o` become `builder` and `i` in `BuildExpression`.

This is a rename of local variables only. The `using` scope, the disposal, the indexing of `Tables[0]` and the mapping loop stay exactly as they are, so callers can't observe any difference. I'll check that no other local named `dataSet` already exists in those method scopes. A new test isn't really needed. Existing tests for the find methods, if there are any, should still pass, and the main check is that the project compiles cleanly.